Nothing in the lobby tests checks selling runes from the troop rune screen. A player should be able to open the sell window, which starts empty, click a red rune in the inventory to add it at its price, and confirm the sale. The rune should then leave the inventory, its gold should be credited, and the screen should go back to the slots and inventory. We need a test for this whole flow so that a regression in rune selling gets caught.

The skill tree and masters test class already has helpers for this kind of flow: OwnedMate, Give, Owned, OpenRunes, Click, Text, RunUntil and BackToLobby. Other tests drive lobby screens through them, but none of them covers the sell path under Rune/Sell on the rune screen. I plan to add one fact that gives the player a red rune, records the gold and rune counts, opens the rune screen and presses Default/Sell.

The starting state is worth pinning down. The sell window should be active and show a count of "0", and Go/On should be inactive, because nothing is picked for it on its own. After clicking the first red rune listed in Rune/Inventory/Grid, I expect the count to be "1", the price "5", the sell grid to hold exactly one entry named "Red rune", and Go/On to be active. I find the red rune by its displayed name through Ui_RuneGridItem_EventHandler rather than by its position in the grid. Other runes the player owns would otherwise make the test fragile.

Selling probably goes through the server asynchronously. So I wait with RunUntil, with a limit of 5, until the owned red rune count has dropped by one. Then I check that gold rose by exactly 5, that the sell window has closed, and that the inventory lists one fewer red rune. The test ends with BackToLobby so the shared LobbyFixture is left clean. No production code changes here, so if any of these checks fail, the rune screen itself will need a look.